The view model stores an upper and a lower voltage limit, plus a flag for whether each limit has been breached. These are currently exposed as MaxVoltage2, MinVoltage2, MaxVoltage2State and MinVoltage2State. Those names look like second copies of MaxVoltage and MinVoltage rather than thresholds, which makes the limit checks and anything bound to them hard to read. They should be renamed so each name says it is a limit or a limit's breach state. The checks, the reset, and the property-change notifications must behave exactly as they do now.

The class keeps two kinds of voltage values side by side. MaxVoltage and MinVoltage are measured extremes. MaxVoltage2 and MinVoltage2 are user-set thresholds, each with a nullable bool state. When a message arrives, the handler computes the average. It then sets MaxVoltage2State to false if MaxVoltage2 is above 0 and no greater than MaxVoltage. It sets MinVoltage2State to false if MinVoltage2 is above 0 and MinVoltage is at or below it. Nothing in that handler sets a state back to true, and InitState resets both states to null. Each property raises NotifyOfPropertyChange through a lambda on its own name.

The problem is only naming. A reader seeing "MaxVoltage2 <= MaxVoltage" cannot tell which value is the reading and which is the limit without the nearby comment. I want MaxVoltageLimit, MinVoltageLimit, MaxVoltageLimitState and MinVoltageLimitState. I'll rename the backing fields to match so a search finds everything.

I could leave the public names alone and rename only the fields, or just add more comments. The public names are the confusing part, though, since they are what bindings and callers see. Renaming only the fields would leave two vocabularies for the same thing. So I'm renaming the properties as well, and I'm keeping the lambda form of NotifyOfPropertyChange so the notified names follow the rename at compile time.

Semantics must not move. The comparisons stay exactly as they are: limit greater than 0, limit <= MaxVoltage for the upper check, and MinVoltage <= limit for the lower one. A limit of 0 or below still disables its check. Reaching a limit exactly still counts as a breach. A breach flag still stays set until InitState clears it. The Equals guard in the state setters stays, so assigning false twice raises no second notification. I'm not touching the fact that states never become true in this handler.

Anything outside this class that uses these names by string will not be caught by the compiler. The view probably binds to MaxVoltage2, MinVoltage2 and the two state properties, either through explicit binding paths or by Caliburn-style naming conventions. That markup still needs a look, and any binding, style trigger or converter keyed on the old names has to be updated, or the fields will silently stop showing values. Any other code that sets these limits, such as settings loading or another view model, also needs checking. Saved settings that store the limits under the old names would need the same look.

A test should confirm nothing changed apart from the names. Setting MaxVoltageLimit to a value equal to the measured maximum should set MaxVoltageLimitState to false. A limit of 0 should leave the state null. Setting MinVoltageLimit equal to the measured minimum should flag false. After a breach, InitState should return both states to null. Assigning a new limit should raise a PropertyChanged event carrying the new name, because a binding that silently fails is the likeliest regression here.